Video resources built from work pictures are tagged with a hot type that doesn't match what the rest of the works library uses for video. Another view model even defaults them to WPS. Video resources should carry one consistent video hot type everywhere. Then consumers that branch on hot type, such as the teach-center play buttons, behave correctly.

In this view model, both places that build a ResourceInfo from pictureInfo set the type info's TypeHot to HotType.VideoFile. TypeFile is set from resourceTypeService.GetFormatTypeByPath. The other view model that builds resources from pictures defaults hotType to HotType.WPS and only switches to MindMap for MadMap resources. The same kind of resource therefore ends up with different hot types depending on where it was built. The teach-center view is moving to pick the mind-map play button by TypeHot == HotType.MindMap instead of by TypeFile. That makes the hot type something readers rely on, so it has to be consistent.

I standardise on HotType.Video in both spots here, alongside the WPS-to-Video default in the other view model. I leave TypeFile alone because the video button is still chosen by file type. Any remaining uses of HotType.VideoFile elsewhere probably need a look too. A test should check that a picture-based video resource gets HotType.Video, and that the mind-map button shows only for MindMap.